The generated subscription client for configuration watches breaks the build once any namespace named System exists in the PELMEDEX.ICWS namespace chain. References to the framework's HTTP status code enum then resolve to the wrong place. The DeleteSubscription call also passes its body and header arguments under names that the web service utility does not declare. Both problems block compilation of the generated ICWS clients. The file should compile however the surrounding namespaces are arranged, and its runtime behaviour should not change: the same status-code dispatch, and the same DELETE request.

Today the CreateSubscriptionResponses and DeleteSubscriptionResponses classes write System.Net.HttpStatusCode in several places. It appears in the StatusCode property, in every PerformIfResponseIsNNN comparison, in IsSuccessStatusCode, and in the Action<> signatures of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault. The file sits inside PELMEDEX.ICWS.Messaging.Subscriptions.Configuration. C# resolves a leading System identifier by walking outward through each enclosing namespace before it reaches the global one. If any level of PELMEDEX.ICWS... contains something called System, that name wins and System.Net no longer resolves. That is almost certainly what now breaks. Code placed in one namespace cannot protect itself against a sibling or parent namespace that some other part of the project adds.

The fix that does not depend on namespace layout is to anchor every framework reference with the global:: alias. Then global::System.Net.HttpStatusCode always means the framework enum. I could add a using alias or import System.Net at the top of the file. But the generated code deliberately spells out fully qualified names, and a using alias could also be shadowed depending on where it is declared. Renaming the offending namespace would also work, but that only fixes today's collision. The generated clients should be immune to this whole class of problem. For that reason the sibling generated files get the same treatment for Task, Uri, ArgumentNullException, CancellationToken, TaskScheduler and the rest, so the style stays consistent across the clients.

The second problem is in the DeleteSubscription body. It calls _WebServiceUtility.CallAsync with the named arguments body: and headerParameters:. Named arguments must match the parameter names that CallAsync actually declares. I still need to confirm on IWebServiceUtility that those names are jsonRequest and headers. The Create paths call CallAsync positionally, so they never hit this. I will keep the named form for the DELETE call, using the correct names. Writing jsonRequest: null makes it obvious at the call site that DELETE sends no body, which is clearer than a bare positional null. The header dictionary and URI are still built by the request parameters exactly as before.

Nothing about behaviour should move. The status comparisons keep the same enum members. IsSuccessStatusCode keeps its 200 to 299 range check. PerformDefault keeps the same exclusion lists: OK, 500, 400, 401 and 410 for Create, and NoContent, NotFound, 500, 400, 401 and 410 for Delete. Null handlers still return early. Because the fully qualified type is identical, the public signatures compile to the same metadata, so callers that pass Action<HttpStatusCode> delegates are unaffected.

I still need to look at the unqualified names that remain in this file, such as Action, Task, IWebServiceResponse and ErrorDataContract. They depend on using directives. If those directives sit inside the namespace block rather than at the compilation-unit level, a using System there could be captured by the same shadowing, and it would need global:: too. The rest of the file, below the DeleteSubscription call, probably has more System.* references in the continuation that need the same change.

For tests, the most useful check is a build fixture that declares a namespace named System somewhere under PELMEDEX.ICWS and compiles these clients, so the breakage cannot come back unnoticed. Behavioural tests should confirm that each Perform method fires only for its own code. They should also confirm that PerformDefault skips the listed codes, and that DeleteSubscription issues a DELETE with a null body and the expected headers.